The slider button misbehaves in three ways. Holding it still after grabbing it off-centre makes it drift. Progress on the negative side is calculated wrongly. After ResetPosition, the button's progress is left stale and it drifts back toward its old target. It should stay put when held still, report proportional negative progress, and stay reset.

While dragging, the movement is currently `((point - currentScreenPos) + offset) * Time.deltaTime`. The grab offset is added every frame, so when the pointer grabs the button away from its centre and holds still, the button creeps along by that offset. The fix is to drive movement from the pointer delta alone. On the negative side, `currentProgress = -currentProgress` only flips the sign of the value already computed, which was probably measured against the forward distance. I want `-currentDist / distancePrev`, so the value is scaled by the distance toward the previous point instead.

ResetPosition moves the transform back to `startPosition` and zeroes `value`. It does not touch `targetPosition` or `progress`, so the update loop probably pulls the button back toward the old target. I reset all of them together. Slider has the same ResetPosition gap, so it needs the same fix. Tests should check two things. A reset followed by a wait should leave the position at 0 and `progress` at 0. An off-centre grab held still should leave the position unchanged.